The step-by-step configurator needs more from a question than it can get today. It must sort questions into the catalogue's steps by record ID. It must also record, for each unit, the answer to a question that the selected windows answer differently, labelled with the unit's name as the drawing shows it. Right now a question cannot tell which windows it was asked for, whether it was broken out per unit, or which catalogue record it stands for.

QuestionInformation currently carries the dimension, question or extensible mull question it shows, a SubQuestions list, and a UniqueIdentifier. The DEC-mode question builder now asks a question once when the windows agree and gives it one breakout sub-question per window when they differ. The step helper and the snapshot code need to read this structure back. So the question should remember the window IDs it was asked for, in a SourceWindowGuids list. Each breakout should carry the visual label of its unit in DiffersVisualIndicator, and the parent should answer HasDiffersBreakoutQuestions by checking whether any sub-question is flagged IsDiffersBreakoutQuestion. That check must treat a null SubQuestions as false, because many questions never get sub-questions.

For step matching I want a single GetQuestionRecordID instead of each caller probing the three record kinds. It looks at Dimension first, then Question, then ExtensibleMullQuestion's IntQuestionID, and returns null when none is set or the int ID has no value. The step set stores member IDs in upper case, so the comparison in the step helper probably has to ignore case. I still need to check that. A test should pin the ordering: a dimension question sorts into its dimension step, and a question whose ID the catalogue does not list lands in its section's step.